The shared communication types now live under the DranoVel namespace and use cleaner enum names. ResultStatus, ProgressStatus, the manager's thread state, DVPModuleName and the table-address enums have all changed. The DVP test-case/scan/resistance-table process class still refers to the old member names, such as COMM_SUCCEED, PROGRESS_START, the misspelled PROGERSS_SETTTING and ThreadRunning, so it no longer builds. It should compile against the current types and keep its behaviour. Every finish handler should still report success or failure in the same places, and progress events should still fire at the same points.

Right now the process class drives a chain of dispatch_ and finish_ methods. Each step reads or writes CRs over modbus and, on any failed call, ends with a failure result. The last step ends with a success result. The step scheduler raises a progress start event on every step. For SubAction.Success it raises PROGRESS_FINISH and invokes the registered handler with COMM_SUCCEED. For SubAction.Failure it raises PROGRESS_END with COMM_FAILED. IsAbleToPutInQueue compares the action's CurThreadState against ThreadState.ThreadRunning. All of these names come from the shared manager types, and those have been renamed.

Most of this is a mechanical mapping. COMM_SUCCEED becomes ResultStatus.Success and COMM_FAILED becomes Failure. PROGRESS_START becomes Begin, and the setup event that carried PROGERSS_SETTTING with value 6 becomes Running. DVP_UNKNOWN_MODULE becomes DVPModuleName.Unknown. Two spots are not one-to-one. The new ProgressStatus has a single Completed state, so both the success branch (PROGRESS_FINISH) and the failure branch (PROGRESS_END) map to it. The finish handler already gets Success or Failure, so a listener can still tell the outcome from the result. The other is in the set-device-run path. COMM_RESPONSE_WRONG covered the case where the device was not stopped or the run write failed, and it now maps to Failure. In that case finish_SetDeviceRun still receives the device status read before the write, so a caller can still see why. Any consumer that switched on the old distinct values probably needs a look.

For the thread-state check, the bare name ThreadState is a problem because the file uses Timeout and so has System.Threading in scope. That namespace has its own ThreadState, and it is a poor idea to let the name resolve silently. I'll qualify it as CommProcessMgr.ThreadState.Running, not add a using alias. That keeps the intent clear at the one place it's used. Since the namespace prefix moves from DIAStudio to DranoVel, the partial qualification resolves under the file's own namespace root.

One compile issue comes along with this. In dispatch_ReadTemperatureDataFormat_Second, the three ReadSingleCR calls are chained with &&, and the result is stored in a bool. Only the first out argument, originalTemperature, is definitely assigned after that. gap and temperatureCount are in short-circuited operands, and they are read later under `if (success)`, which the compiler cannot relate back to the calls. I'll initialise both to 0. They are only read when success is true, and then they hold real values, so behaviour does not change. That path also reads CR 0x25 three times for three different values, which looks odd. It is outside this rename, so I'm not touching it here.

The comments that name the old constants need updating too. The note that PROGRESS_START fires on every step should say Begin, so it doesn't point at a name that no longer exists. Sibling partials in the same process namespace use CRTableStartAddress and TableStartAddress, and they need the matching Table1..Table8 and Unknown renames. I'll also check the rest of the project for lingering uses of the old member names or the DIAStudio namespace.

A test should check a few outcomes. A scan with zero right-side modules finishes with Success. A failed ReadModuleIOTotalCount finishes with Failure. An unrecognised module code in the second-protocol scan is added as DVPModuleName.Unknown instead of failing the scan. An upload with temperatureCount zero finishes Success and returns the table. For set-device-run, a device not in DVP_Stopped reports Failure together with that device status. The Success and Failure sub-actions should each raise Completed before the handler runs and before SubActionStop clears CurrentMainAct.